Several screens refer to the game server's command numbers by their own names, which do not exist in the project today, so they do not build. The fief screens expect a game-type main command on DataHelper. Some callers also send common requests that take no parameter. The requests should build and send the same numbers as the NetDef constants.

Other screens need names that map onto existing NetDef values, and I am adding those elsewhere. In this class, the fief screens reach for a nested game-type main command on DataHelper, so I am adding a small nested static class whose one constant equals NetDef.MAIN_PLAYER. The fief sub-commands live in their own enum and go under that main command. I am using a const alias rather than a new number so the server still receives exactly what it receives today. I could have changed each call site to NetDef directly, but the screens use the alias name and there are many of them.

RequestCommonWithoutBack currently requires withParam. Some callers send a request with no payload, so I am giving withParam a default of an empty string. Existing callers keep their behaviour. I still need to check that RequestCommon accepts an empty string the same way it accepts an explicit empty payload. A test should pin that GameFiefType equals NetDef.MAIN_PLAYER and that calling without a parameter sends an empty withParam.